When I page forward through sale orders and then run a new search, the query reuses the page I was last on. A narrower search can then come back empty or start partway through. A new search from the search button should always start at the first page.

Right now GetData builds a GetSaleOrderRequestModel from the _page field, and only the pager ever changes _page. Find_Click just calls GetData. So after I move to a later page, a fresh search keeps that page number. With different filters this gives an empty or misleading result. The fix is to reset _page to 1 when the user clicks search. Find_Click is also invoked with a null sender from the pager and the tab handling. If those calls reset the page, paging would break. So I reset only when sender is non-null, which stays cheaper than splitting the handler.

The comment in GetData about who changes _page needs to mention the search button too. Sibling views with the same Find_Click pattern get the same treatment. StorageView can reset unconditionally if nothing else calls its handler, which is worth confirming. A test should check three things: a real click after moving to a later page sends Page 1, a sender-less call keeps the current page, and page size is untouched.